The measure window's controls cannot be told apart at runtime because its flow panel has no name. Its dynamically created measurement labels also pick up whatever font they inherit, so they vary with context. Give the panel a stable name and the labels a consistent, fixed-size font, matching the other custom views.

Right now the measure window creates flowLayoutPanel_measure with dock, flow direction and auto-scroll set, but it never gives it a Name. Anything that walks the control tree by name, such as UI automation or debugging, cannot find it. The labels built in the item-creation method already take their Name and Tag from the tag argument. Their Font is never set, though, so it comes from the parent. That can differ from the neighbouring bladder and AI measure views.

I'm naming the panel "flowLayoutPanel_measure", after its field, which is how the other views are being named. For the labels I'm setting a 16-pixel GenericSansSerif font using GraphicsUnit.Pixel, the same value the bladder measure items use. Pixel units keep the text size fixed whatever the DPI or point scaling, which suits a fixed-size overlay. I'm setting the font per label rather than on the panel so that labels parented elsewhere still get it. A test should check that the panel is found by that name and that each created label reports a 16-pixel font.